The Target script still imports the HutongGames.PlayMaker and PribeNex namespaces, while the project's shared helpers now live under MTools. It also refers to a trajectory type called eStraight, which the TargetEditorData.TrajectoryType enum apparently now names eCharacter. Target needs to compile against the current libraries and enum, with its default trajectory and its peeking-to-camera behaviour unchanged.

Target currently imports HutongGames.PlayMaker and PribeNex. It still relies on helpers such as MArray, which probably now come from the MTools namespace. CutEventData drops its own alias and other imports in the same pass, so the imports are probably being unified project-wide. I am swapping the two old usings in Target for a single MTools using rather than adding an alias. I still need to check that nothing else in Target, GameTime for example, depended on the removed namespaces.

The trajectoryType field defaults to eStraight. In the update path, that value is what gates the isPeaking branch, which slerps transform_ref toward a rotation facing Camera.main. It looks like the enum value is now eCharacter, so both the field default and the comparison need to point to it. If only one of them changed, new targets would silently stop rotating toward the camera while peeking.

Serialized scenes and prefabs store enum values as integers. I should confirm that the renamed member kept its numeric position, or saved targets could switch to a different trajectory. A test should create a Target with the default trajectory, set isPeaking, and assert that its rotation moves toward facing the camera.